Incoming WebRTC audio is silent today. The Opus decoder accepts payloads, but it never gets a working FFmpeg decoder or resampler. Its decode path returns early on every packet, and the code's own comment admits that nothing sets the frame or resampler it checks for. I want remote Opus audio decoded and handed to the receiver's audio callback as 48 kHz interleaved stereo float. If FFmpeg can't provide the Opus decoder or conversion, the failure should be clear and immediate. It should not silently drop audio.

`WebRtcOpusDecoder` has fields for a codec context, an AVFrame and a SwrContext, plus a sample buffer and a disposed flag. `Decode` bails out when `_frame` or `_swr` is null. Nothing assigns them, so every call is a no-op and the decoder never reaches the `DecodedAudioHandler` it should publish to. The fix is a constructor that takes the publish delegate and builds the whole FFmpeg pipeline up front. Once that exists, the null guard in `Decode` only means "disposed", and the comment there should say so.

For the codec, I look up the decoder for `AV_CODEC_ID_OPUS` and allocate a context. I set the sample rate to 48000 and a default two-channel layout before `avcodec_open2`, since WebRTC Opus runs at 48 kHz and the decoder needs a layout to open. After opening, I allocate the frame. I then build the resampler with `swr_alloc_set_opts2`, with output set to stereo, `AV_SAMPLE_FMT_FLT` and 48000. The input comes from the opened context's layout, `sample_fmt` and rate, because FFmpeg's Opus decoder usually emits planar float and conversion is what makes the output interleaved. I could instead create these lazily in `Decode` on the first packet. I'd rather construct eagerly and throw `InvalidOperationException` with a distinct message for each stage, so a missing decoder shows up at setup and isn't buried per packet.

Partial failure is the main edge case. If `avcodec_open2` fails, the context is already allocated, so I call `Dispose()` before throwing. If frame allocation, option setting or `swr_init` fails, a SwrContext may exist that isn't yet stored in `_swr`. I free it locally with `swr_free` before calling `Dispose()`, and assign `_swr` only on success. This relies on `Dispose` tolerating null members, which I still need to confirm. Once this is in place the `CallaVia.Studio.Core.Services` and `.Models` usings aren't referenced here anymore, so I'll drop them.

Whoever creates the decoder must now pass a handler and handle the constructor throwing; I need to check that call site in the receiver's audio route. A test should feed a real Opus packet and assert that the handler receives 48 kHz stereo float samples. It should also assert that `Decode` after `Dispose` publishes nothing.